The hud code still carries explicit nullable casts inside conditional expressions. The effective-stack fields are written as "null or a computed number", and each one casts the number to double? only so the compiler accepts the conditional. Similar redundant casts (to object, or to long) are scattered through other projects. They add noise and hide the real arithmetic. The code should read cleanly, without those casts, and every computed value must stay exactly the same.

When the hud object is built, four properties are filled in: EffStackOnFirstActionInBB, EffStackOnFirstActionInM, EffStackOnFirstActionAmongVpipedInBB and EffStackOnFirstActionAmongVpipedInM. Each one tests whether the player's effective stack (EffStackOnFirstAction or EffStackAmongVpipedOnFirstAction) is null. If it is, the property gets null. Otherwise it gets the stack divided by hand.BBAmount or hand.M, passed through RoundDeviation. The (double?) cast exists only because older language rules needed both branches of the conditional to share a type. The project probably compiles with a language version that supports target-typed conditional expressions, so the target property type, presumably double?, is enough for the compiler to pick the type. I plan to drop the cast and keep the null check and the arithmetic exactly as they are. I prefer this over rewriting with ?. or a helper method, because the change stays purely syntactic and cannot shift rounding or null handling.

The same cleanup applies elsewhere. The (object) cast beside DBNull.Value goes, and so do the (long) casts on literal zeros and on int values passed to BitHelper.SetBits, since those convert implicitly. I keep (long)value - 2 where an enum is involved, because an enum has no implicit conversion. A test should confirm two things. A null stack still gives null in all four properties. A non-null stack gives the same rounded BB and M values as before.